The compiled ASP.NET page classes for the posicion_carga consulta page and its sibling pages do not run under Mono. Each page routes requests through the AspCompat begin and end pair, and Mono has no AspCompat pair. Each page also reads its string resource in a way Mono does not support. The pages should build and serve requests under Mono and keep their behaviour otherwise. The comments should also stop claiming that the ADO objects depend on a single-threaded apartment thread, because after this they will not get one.

Today the page constructor fills the shared __stringResource by calling Me.ReadStringResource() the first time, while __initialized is False. BeginProcessRequest and EndProcessRequest hand off to AspCompatBeginProcessRequest and AspCompatEndProcessRequest. The comments say this pair puts the request on a single-threaded apartment thread. Mono offers neither the instance form of ReadStringResource nor the AspCompat pair, so the page cannot run there. I will switch to the shared overload that takes a type, ReadStringResource(GetType(jalvero_consultas_posicioncarga_posicion_carga_aspx)). The request entry points will go through the AsyncPage begin and end pair, which Mono does have.

I could drop AspCompatMode = True now that it does nothing. I am leaving it set so the page stays close to its current shape. The comment beside it has to say plainly that this path gives no STA thread. It also needs to say the ADO objects made with CreateObject in the render method need none. The doc comment on BeginProcessRequest needs the same correction. The old wording described a threading guarantee that no longer holds, and leaving it would mislead whoever reads the code next. The dependency array comment and the script timeout stay as they are.

The same two edits belong in every sibling page that uses the same template: modifica_usuario, manejo_productos, alta_usuario, canc_pagos_cuenta and probably others. Each call needs GetType of its own page class, not a copied one, or it will load the wrong resource. A test should request each page under Mono and check that it renders. It should also check that the text drawn from the string resource matches what the page showed before.